The UI test classes each carry their own copy of the same timer-driven helper that waits for one of the program's modal dialogs to open and then answers it. ViewerTests has one keyed on the form type, MainWindowTests has one keyed on the form name that also counts answers, and StartTests and the message-box helper have their own loops. These copies behave slightly differently and are easy to let drift apart. I want one shared way to answer a modal dialog by type, optionally filling fields first and clicking a named button, that every test class uses.

ViewerTests has a private Answer(Of T) that starts a 30 ms timer. On the first visible T it finds, it stops the timer, runs an optional setup, and clicks the named button. So it answers at most one dialog. MainWindowTests has Clicking(formName, btnName, action), which matches on f.Name, uses a 40 ms timer, never stops early, and returns how many it clicked. The drag-drop test asserts that count is 1. The module that answers message boxes already repeats the same loop again for frmMsgDialog.

I'm putting one generic Answering(Of T) in that shared module. It matches by type, answers the first visible T it finds on each tick, and returns the count. Clicking(Of T) goes on top of it, with the button name, the action and an optional setup. The existing message-box Answering becomes a call to the generic one. Matching by type is better than by name because it is checked at compile time. The count stays, since the drag-drop assertion needs it. Dropping ViewerTests' stop-after-first behaviour is a real change in meaning. A dialog that closes on its button click shouldn't be answered twice, but if something there opens the same dialog twice in a row, both will now be answered. I think that is fine for the frmRectSetting and frmImQuality cases, but I'll check they only open once per action. The interval becomes 30 ms everywhere, so the tests that used 40 ms will poll a bit faster.

Both helpers in the test classes go, and their call sites move over. StartTests can drop its About property and its own timer by nesting a Clicking(Of frmAboutImr) around the message-box Answering. The existing tests that cover these dialogs should keep passing unchanged. The frmDDSameFN count of 1 is the check that shows the shared helper still counts correctly.